When TRACELOG_LEVELS is unset or empty, the trace log backend reads it as a list holding one empty level name. That name matches no real level, so the empty-list behaviour never applies. It should behave as if no levels were named, letting only Trace-level entries through.

The constructor now reads TRACELOG_LEVELS, turns null into "" and then upper-cases, splits on '+' and applies Distinct. Splitting an empty string gives one empty element, so _loggedLevels ends up with Length 1 instead of 0. The check in WriteEntry, which probably treats an empty list as "Trace only", is never reached. Only an entry whose level name is empty could pass, which is no useful setting. I could drop empty elements during the split, but the clearer fix is to stop defaulting to "". If the value is null or empty, I return before splitting and leave _loggedLevels as it was.

That only works if the field starts as an empty array and not null, so I need to check its initializer and how WriteEntry handles it. The comment above the read should then say that a missing or empty variable means only Trace entries pass. Tests should cover three cases. With the variable unset, only Trace entries are written. With it set to an empty string, the result is the same. With it set to "info+Error", Info and Error entries pass, matched case-insensitively through the upper-casing.